In engineering mode, the Ctrl key shortcuts that should open the RTOS live viewer and the industrial protocol live viewer sometimes do nothing. This happens when the panel is hidden but not collapsed. Whenever a viewer is not currently visible, the shortcut should bring it up.

Today the key handler opens the RTOS viewer only when `_RTOSViewerUserControl.Visibility == Visibility.Collapsed`. The industrial protocol viewer has the same check on `_IndustrialProtocolViewerUserControl`. WPF has a third state, `Hidden`. If one of these controls ends up `Hidden`, whether through markup or some other code path (I still need to check where that happens), the test fails. `ShowRTOSLiveViewer()` or `ShowIndustrialProtocolLiveViewer()` is then never called, and the keypress silently does nothing.

The narrowest fix is to flip each test to `!= Visibility.Visible`. Then both non-visible states lead to the show call. I prefer this to forcing every hide path to use `Collapsed`, because the key handler should not depend on how the panel was hidden. The engineering-mode gate and the Ctrl-key check stay as they are.

A test should set each control to `Hidden`, send the shortcut, and expect the viewer to appear. It should repeat this with `Collapsed`. It should also confirm that a control already `Visible` does not go through the show path.